The test that opens a new outbound handover for a source bill checks the generated LogID against a fixed prefix of "W1000000000". That check depends on the counter being low, so it breaks once numbering grows. The test should instead confirm only the expected shape of the ID.

Right now the test calls SubmitTablesByLabel with OutTran_Submit4BoxOutTran for wave WV-OUT3. It then asserts that the LogID in Wms_MaterialOutTranMaster starts with "W1000000000". That prefix locks in the company code and also the leading digits of the counter from spCRM_GetMaxNum. Those digits depend on whatever numbers were handed out before, possibly by earlier tests in the same database. So the test probably fails or gets flaky depending on run order and seed data, even when the numbering is correct.

What the test should really pin down is the format: the company ID "W1" followed by exactly ten digits, with nothing after. A regex anchored at both ends, ^W1[0-9]{10}$, checks that without depending on the counter's value. It also still catches a missing prefix, a wrong length, or extra characters. Checking StartsWith "W1" alone would be too loose. The rest of the test stays the same.